When a saved game is loaded, the sims do not come back as they were at the moment of saving. Anything that happened after the save, such as more simulation time passing, leaks into the loaded game. Loading should restore the household exactly as it was saved, not as it was last left.

The existing test SavedGameLoadsWithItsFundsAndGoesOnLiving saves right before answering and returning to the main menu. No simulation happens between "save Hales" and "load Hales", so a load that reuses the live sim objects looks correct. The saved data probably holds references to the household's sims rather than copies of their state. If so, any later run mutates what the save will restore. The fix is to have the save capture the sims' state at that point, and to have the load rebuild from that state. Keeping live references and patching individual fields afterwards would not do.

I want to tighten the test so it catches this. I'll insert a "run 1" after the save so Adam's state moves on. Then I'll compare the first 40 characters of the last "Adam Hale" line printed before "> save Hales" with the first "Adam Hale" line after "> load Hales". The existing assertions on funds 19990 and the post-load events for Beth and Cleo should still hold. The save format code in the other files still needs a look to make sure it copies the data.